Two J58 tests in the partial PositionTests class, one checking that dates typed with a one-digit month in an account line are saved and one checking that a typed date is saved with F9 at once, open with the same setup copied word for word. Each clicks DAP, opens a new download definition, waits for *AUTO*, adds a district position, goes into Change, switches to the accounts tab and enters one account line. That shared setup should live in one place, so that a fix to it reaches every test that relies on it.

Right now each J58 test builds its own starting state. It clicks "DAP" and opens frmDAPMF through m.tsmAddNewDownloadDefinition. It waits up to 30 for the form to be visible with txtPosition showing "*AUTO*", then calls AddDistrictPosition with a name and abbreviation. Inside h.Ui it presses tsbChange, selects tabAccounts and enters 100.00 on account 01-0000-1100 in row 0 of grdMain. Only the name and abbreviation differ between the two tests, and both tests need the form and the returned position code afterwards.

I'll pull this into a private function in the partial PositionTests class that takes the name and abbreviation. It returns a named tuple (Form, Code), so callers can write added.Form and added.Code. Each test keeps its own assertions, save steps and CloseForm call. Returning a tuple keeps the helper stateless and needs no new type. Storing the form in a field would tie the tests together, since the class is partial and shared. The Assert.True on WaitFor moves into the helper, so a failure there still fails the calling test, just one frame deeper.

The other J58 test file also calls the helper. Because both files are parts of the same class, one private definition serves both. Nothing about behaviour changes, so no new test is needed. Both existing tests should still pass unchanged, with the save message naming the code the helper returns.